Two things in the game show the wrong thing, and the build tests do not catch either one.

First, donating a fish to the museum can name it wrongly. The Trout stand in the fish room asks about, and is labelled with, the name of another item. The name in the donation question and on the stand should be the donated item's own name. The test should cover more than the single Flutterfly stand.

Second, spending dewdrops leaves the old, higher count on screen. The shown count should drop to the new total as soon as the display is refreshed.

The museum test only covers one stand: room 6, stand 0, item 90, Flutterfly. Other stands read their names from the same description switch, and wrong names elsewhere in it go unseen. Item 81 there reads "Cabbage", with "Potato" and "Corn" after it, in the middle of the fish entries. So the fish room's second stand asks whether to donate "Cabbage" and later shows that name in its text.

Fixing the name to "Trout" is only half the job. I want the test to keep guarding it. Rather than copy the test, I'll make it a theory over room, stand and name. It works out the item id as 10 × (room + 3) + stand, which gives 90 for Flutterfly and 81 for Trout. It places the player at x 114.6 + 0.1 × stand and checks the sprite renderer at that stand's index. The expected name goes into both the question text and the dialogue text. That ties the stand's label to the same item the question named, and it stops the test from quietly depending on stand 0.

For dew, RefreshDew's subtracting branch writes dew to the text without setting dew to actualDew first. So after a loss the display keeps the older number until a later rise counts up from it. The ticking coroutine only climbs, so it cannot correct a drop either. The fix is to assign dew = actualDew in that branch before updating the text. I'll also adjust the coroutine's comment so it no longer claims the text keeps its last value.

The marketplace test already reaches a state where txtDew shows 10. There I'll lower actualDew by 4, send RefreshDew, and assert "6" with no wait. That check also pins down that the drop needs no tick animation.